The QuickSilver script's key handlers are not reliably tied to the game's key events, so pressing the configured key (M by default, or the user's ini value) may not toggle the effect. The script should build cleanly and respond to key presses under the game host.

The class declares Subs named keyDown and keyUp that are meant to handle the inherited KeyDown and KeyUp events. VB names are case-insensitive, so Handles Me.KeyDown probably resolves to the class's own keyDown Sub rather than the event from the GTA script base. That either fails to compile or leaves the handler unwired, depending on the compiler. Handles MyBase.KeyDown and MyBase.KeyUp name the inherited events directly and avoid the clash. Renaming the Subs would also remove the ambiguity, but it touches more code than needed, and other code may call them by name.

The keyUp handler's body is empty, so only its wiring changes. A test should start a game with a custom QuickSilverKey such as N. It should check that pressing M prints nothing and that pressing N prints "The Flash!!!", which proves that keyDown is reached through the event.